The view model's pressure property, `IshavaPress`, has a misspelled and unclear name. Readers cannot tell from it that it means "ignore pen pressure". It should get a clear name that matches what it does, so the pen-mode code is easier to read and maintain.

When the user picks the writing pen (PenType 1), the view sets `InkIgnorePress` to true and also sets `IshavaPress` to true. The other pen mode (PenType 2) sets both to false. So `IshavaPress` always moves in step with ignoring pressure, but its name is garbled and suggests the opposite, "has pressure". I am renaming it to `IgnorePressure` so the intent is obvious. I am keeping it a separate property rather than folding it into `InkIgnorePress`, because other code probably binds to or reads it independently, and merging them would be a behavioural change, not a rename.

The property definition on the view model must be renamed too. Every other use needs updating as well, including any XAML bindings, which will not fail at compile time and so need a careful search. A quick check should confirm that switching between the two pen modes still toggles pressure handling exactly as before.